Several public names in the skill data carry spelling mistakes. The target constant for "self, own pet and friend" is spelled FRINED, and the critical-chance bonus text and name helpers are spelled "Ciritical". Anyone writing or reading code against these names has to reproduce the typos, and searching for "critical" or "friend" misses them. The names should be spelled correctly, and the skill tests should keep exercising the same behaviour under those names. That means the same target id, the same "ｸﾘﾃｨｶﾙ(15%)" and "ｸﾘﾃｨｶﾙ(12%)" strings, and an empty string for a skill with no sniping effect.

The skill tests now refer to SkillData.TAISYOU_ZIBUN_PET_FRINED, which is the constant with value 8. They set it as slashInfo.custmizedKougekiTaisyou_ and check that TAISYOU_NAME maps it to "自分と自分のペットとフレンド". They also call SkillData.GetCiriticalKakuritsuBonusText for snipe, slash and the customised fire skill. The production side is being renamed to TAISYOU_ZIBUN_PET_FRIEND, GetCriticalKakuritsuBonusText and GetCriticalKakuritsuBonusName. Once that happens the old names no longer exist and this test file will not compile, so these call sites have to follow the rename.

I am renaming outright instead of keeping the misspelled names as obsolete aliases. The alternative would leave two spellings in the codebase and let the typo live on. Any remaining callers of the old names elsewhere in the project still need a look, and the compiler will point them out. The values and behaviour do not change. The constant is still 8, and the text helper still builds its string from the name helper plus the customised bonus percentage. So every expected string and number in the test stays exactly as it is.

The test should keep pinning down the behaviour that could silently drift. The first is that the renamed target constant still resolves to the same TAISYOU_NAME entry. The second is that GetCriticalKakuritsuBonusText with a null human returns "ｸﾘﾃｨｶﾙ(15%)" for snipe and an empty string for slash, which has no sniping effect. The third is that with fireInfo.custmizedCriticalKakuritsuBonus_ set to 12 it returns "ｸﾘﾃｨｶﾙ(12%)". Together these show the rename did not disturb the lookup or the formatting.